The FlatColorPicker helper should render its markup as a div element, because the flat picker is initialized on a container, not an input like the popup ColorPicker. Right now the emitted element is probably wrong, so the client widget may not initialize correctly.

The existing color picker test only checks the serialized initialization options that the Options helper pulls out of the FlatColorPicker output, such as value and preview. Nothing checks which element the helper emits. My guess is that FlatColorPicker reuses the ColorPicker's input-based rendering, which does not fit a widget meant to sit inline in a container. I still need to confirm this in the rendering code before I change it.

The fix belongs in the FlatColorPicker's HTML generation, not in the options serialization, because the options output looks right already. I'll add a focused assertion that the output starts with "<div" for a picker that has only a name. That pins down the element kind without tying the test to attribute order. The options assertion that follows stays in place so I can tell the switch to a div doesn't disturb the serialized value or preview settings.